Language loading needs two fixes. A language's menu layout row stores the title, the item count and the item names, then the item flags. The flags belong from column 12 on, but a row must currently spell out every column in between. The row should instead mark where the flags begin, so menus with fewer items can be written plainly. Loading should also match the language name regardless of case. The loaded name should come from that language's own rows. Asking for an unknown language should leave the current texts untouched.

Right now `load` asks the database only for the rows whose `lower(lang)` equals the lowered name. It gives up when fewer than two split pieces come back, and otherwise clears and fills the arrays. After the loop it sets `loaded` from `fields(0)`, which is simply whatever row came last. For `menusetup` it splits the text on commas and writes each number into the next column from 0. The flags only land at column 12 if the row pads every column before it. I want the name match done in code, so it does not depend on how the query filter behaves. So I read all rows, skip those whose first field differs from the name ignoring case, and set `loaded` from a row that actually matched.

Before clearing anything I check with `Array.Exists` that at least one row starts with the lowered name followed by a tab. An unknown name then exits with the old texts intact, as before. The loop still stops at `Length - 2`, because the split leaves an empty piece after the last row separator.

For the menu rows the format becomes "title,count,item names|item flags". I turn each "|" into its own comma-separated cell and walk the cells with a counter. A "|" jumps the counter to the flags column, a named constant for 12. Empty cells, such as those left around the bar or by a trailing comma, are skipped. A row without a bar behaves as before. Nothing guards against more cells than the array has columns, so the data must stay within bounds. I also note on `loadavailable` that it always rereads and that its one caller passes False.

A test should cover these cases. A menu row with few names and a bar must put its flags at column 12. A row without a bar must load column by column. A mixed-case name must still load, with `loaded` taking the stored spelling. An unknown name must leave the arrays uncleared.